After a level is won, or after the run has already ended, the car can still hit an obstacle, traffic car or "gameover"-tagged object, and that starts the game-over sequence again on top of the finished state. Finishing a level should be final, and a run that is already over should not be ended a second time.

OnCollisionEnter only acts on physical hits while level_completed is false, but the two level-finish branches that clear shooted (and shooted2), hide the shooter and map, and move the timer away never set level_completed. So after a win the car is still "unfinished" as far as collisions go, and a hit with a "gameover", "TrafficCar", "b1" or "b2" object runs the game-over path, including the ad. The fix is to set level_completed = true in both finish branches. I am not adding a separate guard inside the collision handler, because that flag is what the handler already checks.

The second gap is a hit after game_over is already true. The camera script sets game_over on the car's CollisionScript when the timer runs out, but level_completed stays false, so a later hit would fire the sequence again. I add !game_over to the collision guard and update the doc comment to say so. A test should pin down that a collision after a level finish, and one after a timeout, leaves the finished or game-over state as it is and does not trigger a second sequence or ad.